When a party invitation arrives while another dialog, such as the new guild dialog's refusal message, is on screen, it gives way to that dialog and nobody answers it. The inviting player should then be told no once the invitation lapses, rather than being left waiting. A later invitation from the same player must still show its own dialog and form the party when accepted. The OK of any dialog should answer only the ask that dialog shows. The current test checks only that the player stays out of the party.

The existing test, PlainMessageOkAnswersNoInvitation, shows the new guild dialog's refusal message, has Bo send a party invite, confirms that the message window stays the active CommonWnd, and touches m_ButtonConfirm. It then only checks that the player ends up outside any party. It does this by sending a chat line and seeing it come back while m_GroupWnd.m_Partners is empty. That proves the message's OK accepted nothing. It says nothing about what Bo is told, or whether Bo can invite again. An invitation that gives way to another dialog may simply hang with no response, and it may also block or confuse a later invite from the same player. How the client tracks a pending ask still needs a look.

What I want is plain. An invitation that is never shown, or shown and left alone, lapses, and its asker receives a PRT_ResponseTargetAction whose cResponse is 0. Separately, the OK of a dialog answers only the ask it displays. A second test covers that: Bo's invitation is shown and lapses, Cy's arrives while Bo's dialog is still up, and OK on Bo's dialog must give Cy a no, not an acceptance. Whatever handles lapsing probably needs to clear the pending ask so that a new request starts fresh.

I am reworking this test so it pins the full sequence. After the message's OK, Bo must receive cResponse 0. Then Bo invites again. The client must show a CommonWnd whose m_cType is REQUEST_TYPE.TEAM, and confirming it must put Bo's uID into m_GroupWnd.m_Partners. The chat round-trip check is no longer needed, and the test name should describe the lapse and the accepted retry.